When a vehicle is saved and reopened, clicking its picture on the Summary opens the image viewer blank. The reopened picture's full version has an address but no bytes yet, and the viewer only shows bytes it already has. The Left and Right arrows also don't step through the vehicle's other images, even for vehicles that were never reopened. The viewer should fetch a missing full picture from its address, as the application's own vehicle image viewer does, and the arrows should move between images. Otherwise users can't see or browse the photos of stock they reopen.

Today VehicleImageViewerDialog builds its first image with a static ToImage and passes the result to the base ImageViewerDialog constructor. ToImage only reads bytes: the full attachment's ApplicableAttachment if it has any, otherwise the attachment's own stored bytes. For a vehicle that has been saved and reopened, the full attachment carries an AttachmentUrl but its bytes are not filled in. The viewer ends up showing nothing. For arrow navigation, the dialog sets KeyPreview and overrides OnKeyDown. But Left and Right are dialog keys that move focus between the dialog's controls, so they are consumed before KeyDown and the handler never runs.

For the keys, I am moving the stepping logic into a ProcessDialogKey override. It returns true when it changes the image and otherwise defers to the base, and KeyPreview is no longer needed. The wrap-around arithmetic and the rule that stepping happens only with more than one attachment stay as they are. The match is on exact keyData, so modified arrows still go to the base.

For the image, ToImage fills the bytes when the full attachment has a non-blank AttachmentUrl and no bytes (null or empty). It does this through GetBFVehicle(CurrentUserContext).PopulateVehicleImageAzureBlob, matching what the doc comment says AppVehicleImageViewer does. That makes ToImage an instance method that depends on CurrentUserContext, which is probably only set once the base constructor has run. So I can't call it in the base-constructor argument any more. Instead I pass null to the base and assign Image first thing in the constructor body. If the fetch still leaves no bytes, the existing fallback to the attachment's own bytes applies. Stepping reuses the same ToImage, so later images are fetched when they are first viewed.

The test should import two pictures into a stock vehicle, reopen it, wait until the Summary's picture box has loaded something other than its initial image, and check that it is not the error image. It then clicks the picture to open the viewer. It should record the shown attachment before and after sending Right through a child button's PreProcessMessage, which is the path dialog keys really take. Finally it asserts that two distinct, non-empty images were shown.